The add-in code has accumulated redundant noise that makes it harder to read: values already typed as `ModelDoc2` are cast to `IModelDoc2` before calling `GetPathName`, `GetTitle` or `GetType`. Elsewhere, `foreach` loops wrap their sources in `Cast<T>()` when the loop's explicit element type would do, and a popup copies its position into a pointless intermediate variable. I want these removed so the code says only what it means. Behaviour must stay exactly the same: locking, reading the active model and mode switching.

In this file, three places cast a `ModelDoc2` to `IModelDoc2` just to call one member. `LockModel` does it for `GetPathName` and `GetTitle`, the read-active-model handler for its drawing check and the `sameModel` comparison, and the active-document handler when it reads `modelType`. These values are probably already typed as `ModelDoc2` through `model`, `m_PrpsReader.GetActiveModel()` and the `is ModelDoc2 modelDoc` pattern, so the members are reachable directly. The casts add clutter without changing which method runs.

The one point I have to watch is `GetType()`. The interop member returns `int`, but every object also has `System.Object.GetType()`. The cast may have been written to make sure the COM member is picked. Without it, each call site still compares the result with an `int` or assigns it to `int modelType`. If overload resolution fell to `object.GetType()`, the build would fail rather than silently misbehave, so a clean compile confirms the right member is used. I still need to check that `model` and `activeDoc` really are `ModelDoc2` and not `object`. The same holds for the `IncludeAssembly` lambda in the other file, which I am tidying in the same pass.

The same sweep drops `Cast<Component2>()` and `Cast<ManagementObject>()`, because a `foreach` with an explicit element type already casts each item. It also removes the now-unused `System.Linq` import where nothing else needs it, and folds the redundant `screenPosition` local into `parentPosition`. A test should pin down the observable behaviour. A drawing should still show the "Activate a part or assembly" message. An unsaved model should lock with its title and an empty path. Re-reading the same path, ignoring case, should keep filters and column order.